Callers that need to put an error about an envoy's file onto the envoy currently have to pass the error severity themselves each time. This makes error reporting wordy and easy to get wrong. The run, deploy and distribution build paths need a short, clear way to report such errors on the envoy.

The envoy class in NationalInstruments.SourceModel.Envoys has a general reporting method, ReportMessage. It takes a severity, a category, an originating source, a descriptor and arguments. It adds a Message keyed to the envoy into MessageScope.AllMessages, and it does nothing when MessageScope is null. The build paths only ever want errors, so making every caller spell out MessageSeverity.Error is noise. I plan to add a ReportError overload that forwards to ReportMessage with Error severity and keeps the other parameters in the same order.

Delegating to ReportMessage, rather than writing a second path into AllMessages, keeps one place that handles a missing scope and builds the Message. Callers can pass null for originatingSource and can leave out the arguments, since they are a params array. A test should check three things: the message lands in the envoy's scope, its severity is Error, and it carries the given category, descriptor and arguments. A second test should check that nothing happens without a scope.